The lookup method on DeviceItemInfo is named GetSettings, but it takes one setting name and returns a single DeviceSetting, or null. The plural name misleads callers into expecting a collection. Rename it to match what it returns, and keep callers and tests compiling and behaving the same.

DeviceItemInfo.GetSettings(string settingName) returns one DeviceSetting, or null when nothing matches. The tests use it this way too: they read .Value from the result, and they check that an item with no settings returns null. The plural name doesn't fit that contract. I'll rename it to GetSetting. I won't keep the old name as an alias, because that would leave two names for the same lookup and the wrong one would stay in circulation.

I need to update every caller along with the rename. That includes the numeric setting reader that returns 0 when there is no setting, and the string reader that returns String.Empty. Other call sites still need a search. Behaviour doesn't change, so the tests only need the new name. They should still check that each item's FileExtention value starts with "." and that a DeviceItemInfo with no settings returns null from the lookup.